When one GlidepathMultiConfig instance runs a command-type config (such as Logging.config) and then a factory config (Microsoft.Glidepath.Factory.config) in the same session, the factory row's undo action is lost. The FactoryConfig tag ends up with an item whose undo is empty, so the factory change can no longer be reversed. The undo for a factory config should be recorded on the factory item no matter what was configured earlier in the session, just as it is when the factory is configured on its own.

The plugin's GPEventCallback only cares about Undo events. It sends the undo GUID to currentItem whenever that field is set, and to currentFactoryItem otherwise. configureOneFactoryConfig sets currentFactoryItem but leaves currentItem alone. So once a command-type config has run on the same plugin instance, currentItem still points at that earlier row. The factory's Undo event then goes to the stale item, and the FactoryConfig item keeps a null undo.

The smallest fix is to clear currentItem at the start of configureOneFactoryConfig, before the factory action runs. That makes the callback's existing rule hold: while a factory row is being configured, undo goes to the factory item. I could change the callback to decide by some other signal, or reset state at the start of every execute, but clearing the field where the factory row begins is local and states the intent directly. I'll update the callback's doc comment to say that configuring a factory row clears currentItem. Command rows probably set currentItem again when they run, but that path is worth a look.

The test has to drive two executions on a single plugin instance, because the bug depends on state left behind between calls. The existing Run helper only invokes a program's Main. I'll generalise its body into an Act helper that takes any job, keeps the dialog-driving timer and console capture, and have Run call Act. The test applies one update for each config type and builds a GPContextBase with the DTE, a UIService from DevEnv and the project. It executes both commands, ticking the first row and pressing OK each time, then asserts that the single FactoryConfig item has a non-null undo.